The bobber's shadow picks the wrong size. When the bobber is low, at or below its mid height, and the large shadow is already playing, the shadow can switch to the medium or small one. Each height band should keep its own shadow size and never restart the clip that is already playing.

SetShadowSizeFromHeight puts the "clip already playing" test in the same condition as the height test. Take a bobber at or below bobberMidHeight whose _shadowClip is already ANIM_LARGE_SHADOW. The first condition is false, so the check drops to the next branch. That height is probably also at or below bobberMaxHeight, so the medium shadow gets played. If not, the final else plays the small shadow. Either way a low bobber ends up with the wrong shadow, and the shadow likely flickers between sizes from frame to frame. The medium branch has the same fault: a mid-range height with the medium clip already set falls through to the small shadow.

My fix is to let the height band alone choose the branch. Inside each branch, I only check whether the clip name differs before calling PlayAnimationName. The last branch already has only one condition, so it can stay as it is. A test should hold the height constant below bobberMidHeight over several calls and check that the clip stays large. It should do the same for a height between the mid and max values with the medium clip. It should also confirm that PlayAnimationName is not called again once the clip matches.